Several locals in the Revit dependency guard have names that say little or mislead. A set of element ids the reach walk touched is called `machinery`. The materialized roots are `roots1`, and the materialized walked nodes are `nodes2`. Anyone reading the cross-check and fallback path has to decode these names before they can follow the logic. Please rename them so each name says what the variable holds. Behaviour must stay exactly as it is. This is part of a wider pass that tidies similarly opaque local names across the Revit adapters.

In the cross-check method, a HashSet of census node ids is built to decide whether a read failure is swallowed. It swallows InvalidOperationException and the Revit ApplicationException, but only when the element was not reached by the walk. The comment above it already says "Ids the reach walk touched", yet the variable is `machinery`, which tells the reader nothing. I'll call it `reachedIds`, so the exception filter `!reachedIds.Contains(element.Id.Value)` reads the same way the comment does. The roots are materialized once into `roots1` because they're used twice. They go into `DependencyCensusCrossCheck.FirstDifference`, and into `FromFullRead` when a difference turns up. `roots1` only says it's a copy. `rootIds` says what it is, though I should confirm that `roots` really enumerates ids before settling on that name; the cross-check keys its dictionary by `ElementId`, which makes it likely. In the snapshot builder, `nodes2` is the array form of the `DependencyReach.Walk` result, so `walkedNodes` fits.

The alternative would be to drop the intermediate locals and inline them. That would bring back double enumeration of `roots`, and the comment says explicitly that materializing once is the point. For `nodes`, inlining would also be fine, but a named array keeps the `RelationshipSnapshot` construction readable. So renaming is the right move, not restructuring.

Nothing outside these methods refers to the locals, so no other code has to change. I still need to check that none of the new names collide with a parameter or field in scope. `reachedIds` and `walkedNodes` are new names. `rootIds` must not shadow anything either. Since behaviour is unchanged, no new tests are needed. The existing tests should pass unchanged: the fallback to a full read when `LastCrossCheckDifference` is non-null, and the swallowing of read failures only for unreached elements.